The user editor dialog misbehaves in several ways. When the password tab is already gone, hiding the password settings can remove the wrong tab. After a save is refused (password mismatch, wrong old password) or fails with an error, the next OK skips validation entirely. A maximum password length of 0 is wrongly reported as smaller than the minimum. Re-enabling a disabled account does not seem to stick. The dialog should always remove the settings tab itself, validate again after any save that kept nothing, accept 0 as a maximum length, and actually enable the account.

The settings tab is removed with RemoveAt using the index from TabPages.PasswordSettings. The comment already admits that this index points at tbSettings only while tpPassword is still in front of it. If tpPassword has been removed earlier, the index is off by one, so another page is removed or the call fails. Removing tbSettings by reference avoids this whatever order the pages end up in. I keep the comment, reworded to explain why the page is removed by reference.

m_AlreadyValidated is set by SaveForm after a successful validation and is never cleared. Because of that, the password-mismatch branch (which calls UndoCheckout(false) and returns) and the old-password error branch leave the flag set. The user fixes the input, presses OK, and validation returns true at once. I clear the flag in both early returns. In the catch block I set it to bDeleteisNotNeeded. The intent is that the flag stays set only when a new user already reached the server, and is cleared otherwise, so the next OK validates again. Whether bDeleteisNotNeeded really carries that meaning in every path into the catch still needs a look. I also update the comment above the flag check so it describes the new lifecycle.

The max/min check relies on the lifted comparison on int?, so it fires only when both overrides are set. A maximum of 0, which probably means "no limit", still counts as less than any positive minimum and raises a false error on numMinPwd. I add a condition that the maximum must be greater than 0. A negative maximum would then also be ignored, which seems acceptable.

In the enable-account path the user is checked out, AccountDisabled is set to false, and then Refresh is called with no Update in between. The change is probably thrown away before it is written. Calling Update(true) before Refresh sends it to the server. I expect true keeps the checkout, since the later IsCheckedout test is meant to check it in, but I need to confirm what that argument does.

Tests should cover these cases: with tpPassword removed first, only tbSettings disappears; after a mismatch, an old-password failure, or a thrown exception on Edit, the next OK validates again; max 0 with min 12 raises no error; and a re-enabled account shows as enabled after the save.